GetLineStatusCommand is a shared singleton. It stores the requested line path in a field during validation and reads that field back during execution. When two status requests overlap, one request can overwrite the path before the other one runs. That request then queries or reports the wrong line. Each request should always return the status of the line it named.

ValidateCommand assigns the "LineName" parameter to this.lineFullPath, and ExecuteCommand uses that field twice: once to pick the handler from m_LineData and once as the argument to GetLineStatus. The class comment already states that the command is a shared singleton and that overlapping commands can overwrite the field between the two steps. So the execute step can act on a line another caller named. The cure is to stop carrying state across the two calls. Since ExecuteCommand receives commandData too, it can read "LineName" itself into a local and use that local for both the lookup and the query. I'm not adding a lock or a per-call instance, because the parameter is already at hand.

In ValidateCommand I'll read into a local first and keep assigning the field, in case something else still reads it. I'll rewrite the comment so it no longer implies execution depends on the field. One edge case: a missing parameter defaults to "" in both places, but validation probably rejects that before execution runs. A test should run two overlapping requests with different LineName values through the singleton, with validate and execute interleaved, and check that each call queries its own line's handler with its own path.